The endpoint parameters of Set_Appserver, the fields that remember them for reconnects, and the ServiceWrapper constructor are called valueA and valueB. Nothing tells a caller which one is the host and which is the port, so the two are easy to swap. The names should say what each argument means, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>(valueA, valueB). InicializaServer replays those stored values so that a reconnect reaches the same endpoint. ServiceWrapper builds the address as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name, so valueA is the host and valueB is the port. The names hide that. A caller who passes them in the wrong order gets a malformed address, and nothing in the signature warns against it.

I'm renaming to host and port everywhere the pair appears: the interface declaration of Set_Appserver, the implementation, the two stored fields, the reads in InicializaServer, and the ServiceWrapper constructor along with its doc comment. Both stay strings and the order stays the same, so positional callers still compile and still mean the same thing. I'm not changing the port to an int, because that would break every caller. Callers that pass named arguments still need a look, since a rename breaks them. Behaviour should not change, so any test only needs to confirm the address still comes out as net.tcp://host:port/ followed by the contract name.